Two firmware update services each carry their own copy of the same polling loop, which waits for the background update and reports progress. Any fix to timing or final-progress reporting has to be made twice. The wait-and-report behaviour should live in one shared place, and both flows should keep behaving exactly as they do now.

Both update paths start FirmwareUpdate with Task.Run and then poll inline. While the task is not complete, they sleep a second, invoke progress, and sleep another second. After the task ends they report once more and return task.Result. The only real difference is where the progress value comes from. The RTK path calls RTKRTKToolHandler.GetProgramProgress, and the VIA path casts otaData.ProgramProgress to int. So I'll put a protected static helper in the shared base class. It takes the task, the progress callback and a Func<int> for the progress source, which covers both a method group and a lambda over otaData. Both callers then return its result.

I keep the two one-second sleeps, the final report after completion, the null-conditional progress invoke and Result's AggregateException wrapping as they are, so behaviour doesn't shift. The helper needs System.Threading and System.Threading.Tasks, and the VIA file can drop its System.Threading import. While in the VIA file, I'll also fold the duplicated device-closing loop into a private CloseDevices that OpenDevices and CloseDevice share. A test should check that the final progress value is reported after completion and that exceptions surface through Result.